When a row in the email template display-column grid is updated, the row handler reads the column text, display order and visibility from fixed cell positions. That breaks silently whenever the grid's column layout changes. The update should read the right cells no matter where those columns sit.

The row-update handler builds an EmailDisplayColItem from gvTemplate. It casts grdrw.Cells[2].Controls[1] to a Label for sDisplayColText, Cells[3] to a WebNumericEdit for iDisplayColOrder, and Cells[4] to a CheckBox for bDisplay. If a column is inserted, removed or reordered in the grid markup, those indexes point at the wrong cell. The cast then fails, or the handler picks up the wrong value. I want the positions named in one place so they are easy to see and change. I'm using ColTextCol, DisplayOrderCol and VisibilityCol. Those names are probably already declared elsewhere in the class, since nothing else in this file is changing. I need to check that they exist and still resolve to 2, 3 and 4, or to whatever the current layout is.

I'm keeping named column indices rather than looking controls up with FindControl by ID. That keeps the existing Controls[1] access pattern and stays a small change. It does not guard against changes inside a cell's control tree. Other handlers in the file that index cells directly should probably use the same constants; that needs a look. A test should confirm that updating a row saves the text, the order and the visibility checkbox state for that row.